Invoice product lines are parsed wrongly. When a description contains a comma it is split into two entries, every later line shifts, and the counts stop matching. Editing the settings record also resets its Created_At, so that field ends up showing the time of the last edit. Each product line's values should stay intact, and the creation time should be kept on edit.

Right now the service reads description, quantity, footage, price and deposit as single strings and splits each one on a comma. The browser posts these fields once per product line, and the joined form value puts a comma between the lines, so splitting works only while no value contains a comma of its own. A description such as "Granite, polished" turns into two entries. After that, the description array is longer than the others and the loop over description_array indexes past their ends. I'll read each field with collection.GetValues instead. It returns the posted values one per occurrence, so a comma inside a value stays where it belongs. I'll keep the non-empty guard on the joined strings as it is.

The settings edit sets Created_At to now and copies it into Updated_At. On an edit it should set only Updated_At. The sibling service has the same two faults and the admin edit has the same Created_At fault, and they need the same fix. Tests should post a description that contains a comma and check that the line count and each line's fields are right. They should also check that Created_At is unchanged after an edit and that Updated_At moves later.